The tree's node mouse-up handler reports every button release as a RightRelease. A left- or middle-click on a selected node therefore fires a right-release action, which is wrong. Only actual right-button releases should be reported this way, so that context actions do not trigger on ordinary clicks.

At present, m_multtree_NodeMouseUp checks only that SelectedId is non-empty and that m_node is set. If both hold, it builds mouse data with parseEventData and calls FireMouseAction with MouseActions.RightRelease. The event's button is never checked, so a left-click release on a selected node fires the same action as a right-click. The doc comment even says this happens "whatever button was used".

The smallest fix is to add a check that e.Button equals MouseButtons.Right to the existing guard and to update the summary comment to match. I am not sending other buttons to other action kinds here. Nothing shown uses them, and that would widen the behaviour. A test should confirm that a right release with a node selected still fires RightRelease with the parsed data. It should also confirm that left and middle releases fire nothing, and that a right release with no selection fires nothing.